The loading screen stays up longer than it should. After preparation finishes, the progress bar animates for as long as preparation itself took, so a slow load gets slower still. The bar should only fill out the rest of the intended minimum loading time, with a short floor so it never just snaps to full.

The coroutine measures how long preparation took as `time`, the real time since `startTime`. It then already computes `minTime` as the larger of `MIN_TIME - time` and 0.1. The animation loop ignores that value. It runs until `currentTime` reaches `time` and reports `currentTime/time` to `NGUIManager.Instance.OnLoadingProgress`. So the remaining wait grows with preparation instead of shrinking, and the comment describes that wrong behaviour as if it were intended. The fix is to drive both the loop bound and the progress fraction from `minTime`, and to reword the comment to match. I don't need a separate clamp or any new state, because the 0.1 floor is already part of `minTime`.

There are edge cases. If preparation runs past `MIN_TIME`, the bar still takes about 0.1 s, which keeps the division safe and avoids a jump to full. The fraction can end slightly above 1 on the last frame. That was already true before, so I'll probably leave it unless the UI needs a clamp. A test should check that the extra animation time is roughly `MIN_TIME` minus the preparation time, and never less than 0.1 s.